Several test classes copy the same long wait for an opened file to finish loading. They also each keep their own copy of the helper that turns a world point into pointer coordinates. The copies can drift apart and clutter the tests. Each should exist once, shared by all the test classes.

The zoom-to-fit test in ViewTests opens a copied sample1.part through "menu Open". It then waits inline until four things hold: BLPartEditor's LoadedPEFile.Path equals the path, PEModelLibrary reports the model loaded, every child in ChildList is loaded, and GameWorld is no longer opening or loading. The same condition is written out in ViewportInputJobsTests and MenuBarTests. Several job test classes also each define an At that projects a world point through the current viewport's camera into an "X Y" string. DrawJobsTests has a variant that takes an upward offset.

I am putting both on the Editor test driver. The wait becomes an instance method next to WaitFor, called with the path. At becomes a static method with an optional up argument that defaults to 0, so the DrawJobsTests variant covers every caller. Callers bring it in with "using static Editor". Editor then needs the System.Linq and System.Globalization imports, and the test classes drop their Globalization imports and ViewCamera properties. The existing open and zoom tests should keep passing unchanged, which shows the shared wait behaves like the copies it replaces.